The comparison modes used to order orders before group cancellation live under a scalper-specific enum name, even though the ordering logic is generic. The mode should be named neutrally so that other order-handling code can use it without taking on the scalper naming, and ladder cancellation behavior must stay exactly as it is.

In the ladder group-cancellation path, the code groups the orders by LastUpdateTime. If any group has exactly one order, it picks MaxVolume ordering, otherwise Time. It then sorts with OrderFifoComparer when GeneralSettings.OrdersGroupCancellationMode is First. The comparer itself is already named generically, but the mode it takes is ScalperOrderComparerType. That name ties a general ordering concept to the scalper feature. The enum is being renamed to OrderComparerType elsewhere, so this call site has to use the new name.

I keep the selection logic, the MaxVolume and Time members, and the sort call exactly as they are. Only the type name changes, and ScalperGroupCancellationMode stays as it is. Other references to the old enum, including the OrderFifoComparer constructor signature, probably need the same update, and a project-wide search should confirm nothing still uses the old name. A test should check that mixed update times still pick MaxVolume, that fully shared times pick Time, and that only the first order after sorting is cancelled.